Today, a DDK device whose category is SwitchingValve does not come through to the host as a switching valve. The DDK-to-host category mapping has no entry for it, so it falls out as the catch-all value (DeviceCategory)Int32.MaxValue, the same outcome as the DDK's Unknown. The reverse direction, host to DDK, already handles SwitchingValve, so a valve goes round the pair of mappings and does not come back as itself. Switching valves should map to the host's SwitchingValve category in both directions, and the doc comments should describe the corrected behavior.

GetHostDeviceCategory is a switch that translates each DDK DeviceCategory by name into the host's InstrumentMethod.Interfaces.SmartX.DeviceCategory. Any value without a case falls through to (DeviceCategory)Int32.MaxValue instead of throwing. Its summary states that SwitchingValve and Unknown both land there. GetDDKDeviceCategory, the reverse mapping, already has a host SwitchingValve case, and its summary says openly that the two methods are not inverses for that value. So a switching valve becomes the MaxValue sentinel on the way into the host and only maps correctly on the way back. Host code that checks for SwitchingValve probably never sees one coming from a DDK device.

The cause is just a missing case. Both enums have a SwitchingValve member, and the reverse method already pairs them. I'll add a case mapping the DDK SwitchingValve to the host SwitchingValve next to the other autosampler and device cases. I'm keeping the existing structure: no change to the default, no exception for unlisted values, no numeric cast between the enums. The summary says outright that callers should expect the sentinel for unlisted values, so changing the default would break that stated contract for Unknown and anything else not listed. Casting by underlying integer would be fragile, because nothing guarantees the two enums share ordinal values. The name-by-name switch is the pattern already in use.

Unknown stays unlisted, so it still maps to Int32.MaxValue. I need to keep that wording in the summary while dropping SwitchingValve from it. The reverse method's summary has to change too: it should now say the two methods are inverses for SwitchingValve, not that they diverge. Its code stays as it is, and unlisted host values still map to the DDK's Unknown. I should search the callers for places that treated the MaxValue sentinel as meaning "switching valve" or skipped valves because of it. That still needs a look, but none of those call sites change here.

A test should check that GetHostDeviceCategory(SwitchingValve) returns the host SwitchingValve. It should also check that a round trip through GetDDKDeviceCategory gives back the DDK SwitchingValve. Finally, it should confirm that Unknown still produces (DeviceCategory)Int32.MaxValue, so the fallback contract is pinned down. A round-trip check over all listed categories would also catch the two switches drifting apart again.